When mapping original elements to their matched counterparts, the zero-score cutoff is written as a bare literal 0. Tie it to the named "no match" score level on the comparison result, so the threshold follows the defined scoring scale and reads clearly, with no change in behavior.

Right now the result dictionary is built from elementsMapDic. Each original element keeps its chosen comparison's Second element only when the comparison is non-null and its MatchScore is greater than 0. Otherwise it maps to null, which is how an original that only met zero-score candidates ends up unmatched. Comparing MatchScore against a raw 0 treats the score as a plain number. It probably has a named level, ElementComparisonResult.ElementMatchScore.None, that means "no match". The literal hides that intent, and if the scale's values ever shift, the check could silently drift from it.

I'll compare against ElementMatchScore.None instead. I'm assuming None sits at the bottom of the scale at 0; that still needs checking, along with whether MatchScore is an enum or a type the comparison works on. If both hold, behavior is the same. A test should pin that a zero/None-score best match yields null, that any higher score yields Second, and that a null comparison yields null.